Two modules register the Crystal viewer form's resize, activate and close events with their add-on event filter: one in UniversalFunctions and one in B1Print. Each repeats the same three registrations by hand. If the viewer starts depending on another event, both copies have to be found and kept in step. The viewer itself should own the list of events it depends on, so every module gets the same set.

Right now the UniversalFunctions filter builder and the B1Print setup each call EventFilter.Add three times, for et_FORM_RESIZE, et_FORM_ACTIVATE and et_FORM_CLOSE, keyed on CrystalViewerInternal.FormType. The knowledge of which events the viewer window follows lives with the callers, not with the viewer. I could pull the three event types into a shared array constant, but the callers would still need to know the form type and loop over it. A static method on CrystalViewerInternal that takes an AddonEventFilter and adds its own events keeps both the event list and the form type in one place. Each caller then becomes a single call.

Both call sites pass in the filter they are already building, so the order of registration relative to the other entries should not change. The resulting filter should hold exactly the same three event/form-type pairs as before. A test could build an AddonEventFilter, call the method, and check that those three pairs are present.